When a river level starts, the HUD's points readout does not show the high score saved from earlier runs. It should show the stored total straight away, just as the coin counts are read back. Otherwise a returning player cannot see the score they have already earned.

In GUI_HUD the HighScore text instance is built from startScript.HighScore plus " PTS". The coin meters already read their saved totals, MoonCoinCount and GoldCoinCount, back from PlayerPrefs. The points label does not. It probably shows whatever value startScript holds when the HUD is built, which may not yet be the persisted total. The simplest fix is to take the label's starting value from PlayerPrefs.GetInt("HighScore"), the same store the coin totals use. Later updates can keep working as they do now. I would rather not also change when startScript loads its field, because that could affect other code paths.

An edge case is a key that was never saved. GetInt then returns 0, so the label reads "0 PTS", which is the right result for a first run. The existing coin test should also seed "HighScore" with 36 and assert that the screen contains "text: 36 PTS" before any coin is collected. That pins the value down at load time rather than after the first update.